In the record-building code, the card type's two-character hex form and its ASCII bytes sit in locals with unclear names (`_straryexif1`, `_baryexif1`). Nothing shows that they hold the card type written into each 72-byte record, so the code is hard to read. The locals should carry names that say what they hold, and behaviour must not change.

For each record k, the loop turns `_iCardType` into a two-digit uppercase hex string with "X2" and takes its ASCII bytes. It copies them into `outBuffer` at offset k * 72 + 62, next to the date at +12, the external number at +32 and the node ID at +52. The other fields already use names like `_baExternelNO` and `_baNodeID`, while the card type uses `_straryexif1`/`_baryexif1`, whose meaning is unclear. I'm renaming them to `_strCardType` and `_baCardType` to follow the same `_str`/`_ba` pattern.

This is a rename only. The format string, the offset, the copy length and the `_iOutCount = k + 1` bookkeeping all stay as they are. Both names are local to the loop body, so nothing outside it changes. A matching rename of `last65` to `blankHead` in the 0xFF-run detection elsewhere belongs to the same cleanup. A test only needs to confirm that output bytes at offset 62 of each record still equal the hex card type, such as "0A" for 10.